Running the test suite leaves the shared settings file in whatever state the last test left it. Tests that change settings, such as the last CSV folder written back, alter the real file. The runner should leave that file exactly as it found it.

Main in TestMain finds every public method whose name starts with "Test" across the assembly's types, with the types taken in name order. It invokes each one, counts passes and failures, and returns 0 or 1. Nothing protects the file at SETTINGS. Some tests, like the one checking that XmlCSV_WRITE_PATHLast gets written back, persist values into it, so after a run the developer's settings are changed. Later runs may also start from a different state. Restoring inside each test would be scattered and easy to forget, and tests that fail partway would skip it. A single capture at the top of Main and a write-back after the loop covers every test.

I read the file with File.ReadAllBytes rather than as text, so encoding and line endings come back byte-for-byte. Each test's exceptions are already caught inside the loop, so the restore still runs when tests fail. It does not run if the process dies outright. Reading assumes the file exists at start, which probably holds in this setup but is worth a look. A check should confirm that the file's bytes are unchanged after a full run.